The view models for objet and book covers expose command-parameter properties with misspelled names, "MoreMneuCommandParam" and "PELTAVIAObjetCodeMneuCommandParam". Every binding and template that wires up the more-menu has to repeat the typo. The constructor flag "hasmormenu" and several locals ("collabusernentity", "partitionkeys" for a column list) are also hard to read or misleading. The names should be spelled correctly and describe what they hold, with consistent spelling across the view models and the templates that bind to them. Behaviour must stay the same: the same menus, the same parameter strings and the same owner lookup.

In PELTAVIAObjetViewModel the constructor builds several CommandParamData objects from the entity's RowKey. Each carries a distinguishing string: "Select", "LongPressSelect", "MoreMenuSelect" and "PELTAVIAObjetCodeSelect". The more-menu parameter is created only when the boolean flag is true. Otherwise it stays null, which probably tells the view to offer no more-menu. The loader then fetches the owning user with a fixed column list. If CreatorGuid is set it matches on that; otherwise it matches on the entity's PartitionKey. It sets ObjetOwnerTImage, ObjetOwner and ObjetOwnerKind only when a user comes back. None of that logic is wrong. The problem is the names. "Mneu" is a typo that has spread into public properties. "hasmormenu" is garbled. "collabusernentity" is unclear. "partitionkeys" actually holds the columns to select, not partition keys.

I'm doing a pure rename with no behavioural edits. The public properties become MoreMenuCommandParam and PELTAVIAObjetCodeMenuCommandParam. The constructor parameter becomes hasMoreMenu, the user local becomes userEntity, and the column array becomes columns. I keep the CommandParam strings exactly as they are, because receivers distinguish the commands by those strings and they are already spelled correctly. I considered adding the new properties alongside the old ones with forwarding, to avoid touching callers. That would leave two names for one thing and keep the typo alive, so I rename outright and fix every consumer.

The same property exists on SelviMexCoverViewModel and another cover view model, so those get the same rename in their declarations and constructors. In SelmeRaDictionary the code-built cover template binds the secondary-tap CommandParameter with nameof(SelviMexCoverViewModel.MoreMneuCommandParam), so the compiler will force that update. The XML doc comment mentioning the property should follow. I'll also rename the misspelled template loader method to LoadBookCoverHorizontalTemplate. I leave the resource key "SelviMexCoverHorizontialTemplate" as it is, because views may look it up by that string and changing it would break them silently. While in these files I'll tidy a few nearby spots without changing behaviour. I'll drop single-use imgsource temporaries in the cover view model, rename ProcessTextWebviewOpenCloseCommand in UIMainViewPanel to ScrollToCover since that is what it does, and reduce the `? true : false` on the animate argument to the comparison itself.

The main risk is string-based bindings. Any XAML Binding path or SetBinding call that names "MoreMneuCommandParam" or "PELTAVIAObjetCodeMneuCommandParam" as a literal will still compile but stop resolving at runtime. The menu would then receive a null parameter and probably do nothing. I need to search the whole project, XAML and code, for both old spellings and for "Mneu" in general, and fix each hit. Callers passing hasmormenu as a named argument will fail to compile, which is easy to catch. Serialisation is worth a quick check too, in case any of these view models is persisted by property name, though that seems unlikely.

Edge cases stay as before. With hasMoreMenu false, MoreMenuCommandParam must still be null. When no user matches, the owner fields must keep their previous values on reload. Both owner branches must still use the same five columns. The null-conditional accesses on userEntity inside the null check are redundant, but I leave them so this stays a rename.

A test should construct PELTAVIAObjetViewModel with the flag true and false. It should assert that MoreMenuCommandParam is present with "MoreMenuSelect" and the entity's RowKey, or is null, respectively, and that PELTAVIAObjetCodeMenuCommandParam carries "PELTAVIAObjetCodeSelect". For the templates, a check that the cover card's secondary-tap gesture resolves its CommandParameter to the view model's MoreMenuCommandParam would catch a missed string binding. A quick manual run that opens the more-menu on an objet and a book cover confirms the wiring end to end.